The API client now builds against Refit 16, and the committed IPellenexApi implementation is no longer found at runtime. Refit 16 does not locate generated implementations by class name. Creating the client has to work again, including in trimmed builds, while Refit's own source generator stays switched off.

Right now the Generated class has a module initializer, Initialize, and its body is empty. The only job it does is to hold a DynamicDependency that roots every member of Generated, so trimming keeps the nested PellenexApiContractsIPellenexApi implementation even though nothing names it by type. That was enough while Refit looked the implementation up by the class's name. Refit 16 no longer does that lookup, so the kept class is never reached, and RestService has no factory for IPellenexApi.

The fix I prefer is to keep the same initializer and, inside it, call RestService.RegisterGeneratedFactory<IPellenexApi> with a lambda that builds the implementation from the client and the request builder. The initializer runs once when the module loads, so registration happens before any caller can ask for the client, and nobody has to remember to call a setup method by hand. The DynamicDependency stays where it is. I update the doc comment to say the initializer now registers the factory rather than doing nothing. A test should create the client through RestService and confirm it returns this implementation.